When an unknown structure is loaded, the part manager looks for its "isSupported" marker in the Office extensions namespace, not in our own IG extensions namespace. It probably never finds the marker we write, so structures we understand are treated as foreign. It should match the marker in our own namespace.

Right now OnUnknownStructureLoaded scans the root element's attributes with FirstOrDefault. For each attribute it compares the strict qualified name against NamespaceDefinitions.OfficeExtensions.Names.IsSupported. That name is in the Office extensions namespace, but the attribute that marks one of our structures belongs to the IG extensions namespace. The marker therefore probably never matches. The fix is to compare against an isSupported name built on IGOfficeExtensions.Namespace. IGOfficeExtensions has no Names class yet, so I'm adding one with an IsSupported ElementName alongside its other members. That follows the pattern OfficeExtensions already uses. Hard-coding the namespace string at the call site would work, but it would break that pattern.

The missing-attribute case stays the same. FirstOrDefault gives a default AttributeValue, and the existing null Value check still covers that. A test should load a structure that carries isSupported in the IG namespace and confirm it is recognized. It should also load a structure that carries isSupported only in the Office namespace and confirm it is not recognized.